The settings form leaks resources: the flash timer, the colour, import and export dialogs, the edit form, and the key/command row objects are all discarded without being released. Selected and normal rows in the key list are also meant to be filled one pixel larger on each side, but the fill stays at the plain item bounds. When a gesture reassigns a key to a different command, the command combo goes stale. It can miss the new command and keep listing an old command that has no keys left, and the moved row does not end up selected. All of this should be fixed.

Right now the Dispose path unhooks `OnTimerTick` from `_timerFlash` but never disposes the timer. Every handler that opens a colour dialog, the edit form, or the import and export file dialogs creates the object, reads its result and then drops it. `KeyCmdObj` items are disposable, but they are only removed from `_listKeyCmd` and `lbxKeys`, never disposed. This happens when a single key is deleted, when all commands are removed, and when `FillKeyCmdList` rebuilds the list from `_data.Commands`. None of this breaks anything right away, but handles pile up over a long session with the settings open.

For the dialogs, I dispose each one after its `if (ShowDialog(...) == OK)` block. That way the call runs whether the user confirms or cancels. A `using` block would do the same job, but a trailing call keeps each handler's structure as it is. After the timer is unhooked in Dispose, it gets disposed as well.

The row objects need more care. In `btnDelete_Click`, the item is removed from `_data.Commands`, `_listKeyCmd` and `lbxKeys` first, and disposed after that. Nothing reads it again, because the rest of the handler works only with `index` and the item count. In the clear-all handler and in `FillKeyCmdList`, I dispose every entry in `_listKeyCmd` just before the `Clear()`. The list box still holds references to the same objects until it is refilled. That is probably fine because the list is rebuilt straight away, but it is worth checking that no paint of `lbxKeys` can run between the dispose and the refill.

The fill bug in the owner-draw handler comes from `e.Bounds` being a property that returns a `Rectangle`, which is a struct. Calling `Inflate(1, 1)` changes a temporary copy and throws it away, so both `FillRectangle` calls use the uninflated bounds. The fix is to copy the bounds into a local, inflate that local, and fill it in both the selected and unselected branches.

The gesture reassignment path currently changes `item.Command` and sets `item.State` to `Changed`, then calls `CommandListIndexChanged(item)`. That only refreshes the key list for whatever command the combo already has selected. If `strCommand2` is not in the combo yet, it stays missing. If the old command just lost its last key, it stays listed. And the item shows up only when the combo happens to be on the new command. I rebuild the combo with `FillCommandList(strCommand2)` and then set `lbxKeys.SelectedItem = item`. This probably relies on `FillCommandList` selecting the given command and, through the index-changed path, filling `lbxKeys` with its keys, so the item is present and can be selected. I still need to confirm that `FillCommandList` does this.

Tests should cover a few cases. Reassign the only key of an existing command to a command not listed before: the old command drops out of the combo, the new one is selected, and the key is listed and selected. Reassign to a command that already has keys, and check that the item is selected among them. Delete the last row and check the selection moves back, or becomes -1 once the list is empty. Run clear-all and import and check that no disposed row gets drawn. Also check visually that the highlight now covers the extra pixel on each side of a row.